The report list and the export need shared, typed models. One should describe a template's services, including whether Graph is enabled for each. One should hold a report row with template, run date, result, comment, export and print counts and the baseline flag. One should hold a report with its data as written to the .tra export file.

This file already holds the simple model classes, such as Template and TemplateList, an ObservableCollection of Template. It has nothing for a template's individual services, for a report row, or for an exported report. I'll add three plain property classes next to Template so the list and export code can bind to them or serialize them. A service carries id, key, subKey, name and an int graphEnabled. A report row keeps runDate as a DateTime for sorting and display. The export model holds runDate as a string, plus a DBID, because it mirrors the file content rather than the database.

The collection properties, services and datasets, are initialised with new instances. That way a freshly created or partly deserialized object never hands out null. Services and Datasets are probably collection types defined elsewhere, and I still need to check them. A test should check two things. A default-constructed object should have non-null collections. An ExportReport should round-trip through the export serializer unchanged.